Two methods that talk to the Integrador about NFCe still use local variable names taken from CTe code. One sends an NFCe cancellation and the other is under the EnviarCFeContingencia region. The NFCe key is held in a variable named as a CTe key. The decoded response is held in a variable named after a CTe receipt-query return. Anyone reading or maintaining these methods is misled about which document type they handle. The names should describe what the methods actually work with. Behaviour, the XML sent and the value returned must stay exactly as they are.

Both methods follow the same pattern. They declare a set of local strings and copy chNF into strChaveCTe. They build a parameter XML with a StringBuilder, and strChaveCTe goes into the NumeroNFCe parameter. After the call they check the response and throw if it failed. Otherwise they Base64-decode LeRetorno(mtzResp, 6) into cteXmlRetConsReciCTe and return it. The names come from CTe handling: a CTe key and a CTe receipt-query return. Nothing in these methods deals with a CTe. The key is the NFCe number, and the decoded text is just whatever XML the Integrador sends back for this operation.

The fix is a rename of those two locals in both methods. The key becomes strChaveNFCe, which matches the NumeroNFCe parameter it fills. The return holder becomes strXmlRetorno, which is neutral about the operation. It has to fit both the cancellation response and the emission response, so a name tied to either one would be wrong for the other. I also considered dropping the return variable and returning the decoded value directly. I'm keeping the variable because both methods declare all their locals up front in this style, and a straight rename keeps the change easy to review. I'm keeping the str prefix to match strEnvio, strAutorizador, strTrans and strVersao alongside them.

Scope needs care. These are locals, so callers are unaffected and the method signatures do not change. The parameter chNF, the field _CodigoUF and the NumeroNFCe element name stay as they are. The exception messages stay untouched, and so does the dhEmi parsing with Convert.ToDateTime and its comment about FormatException. Every use of the old names has to move inside each method: declaration, assignment from chNF, the Valor append, the decode assignment and the return. A leftover reference would fail to compile rather than misbehave quietly, which makes this low-risk. Other methods in the file may carry similar CTe-flavoured names copied from the same template. They probably deserve a look, but I'm limiting this change to these two so it stays purely cosmetic.

Edge cases hardly apply because no logic changes. The empty-string initialisations stay the same. The key is still concatenated into the XML without escaping and the return is still the decoded string. The only thing that could go wrong is a missed or mistyped occurrence, and the compiler catches that.

For tests, the useful assertion is that behaviour holds steady. With a fake Integrador response, each method should send a parameter XML whose NumeroNFCe Valor equals the chNF passed in. Each should return the Base64-decoded content of response field 6 and still throw on a failure response. If such tests exist they should pass unchanged. If not, a small one per method pinning the request XML and the return value would guard this and any later cleanup.